After the auto-upgrader extracts the downloaded ISO, the ISO file stays locked, so later steps that need to move, delete or reopen it can fail until the process exits. Also, when a target folder's parent does not exist yet, the parent gets created but the folder itself is missing, which breaks extraction of nested content. Both should work reliably.

The extraction routine builds a UdfReader directly over File.Open(filePath, FileMode.Open) and only disposes the reader in the finally block. Disposing the reader probably does not close a stream it was handed, and since the stream is never kept in a local, nothing else can close it either; the handle leaks and the ISO stays locked. I'll keep the stream in its own variable declared before the try, build the reader from it, and in the finally dispose the reader first and then the stream, each behind a null check so a failure in File.Open or in the reader's constructor still cleans up whatever was opened. Nested using blocks would also work, but the existing try/finally shape with explicit null checks is what this method already uses, so I stay with it.

In AppendDirectory, when creating the directory throws DirectoryNotFoundException or PathTooLongException, the handler recurses on Path.GetDirectoryName(path) and then stops, so the parent chain gets created while the requested directory itself does not. After the recursion I'll call Directory.CreateDirectory(path) in both handlers. A test should check that the ISO file can be deleted right after extraction, including when extraction fails, and that extracting into a deep, not-yet-existing target tree produces every level.